Two call sites in the FenleLor code carry casts that do nothing: Band is cast to object before it is released, and EventSink is cast to IWPDLLIntEvents when the editor engine is created. They add clutter and likely compiler or analyzer noise. The behaviour should stay exactly the same.

In the release path, Marshal.ReleaseComObject gets (object) Band, right after Abort may be set and under the comment saying Band is released there. ReleaseComObject takes an object, so the explicit cast is only an upcast the compiler already does. In the engine factory, EventSink is cast to IWPDLLIntEvents while it goes into an object[] for Activator.CreateInstance. The array element is typed object, so the cast does not change which overload or constructor is chosen at compile time. CreateInstance matches on the runtime type of EventSink either way.

I only drop the casts and leave the call order, the null checks on EngineType, and the release timing alone. The one thing to confirm is how EventSink is declared. If its runtime type might not implement IWPDLLIntEvents, the cast was quietly acting as an early check. Without it, a mismatch shows up inside CreateInstance instead. A test should check that engine editors still get built with the sink and that Band is still released.